The start program's command console can only step frames as fast as possible, in bursts ("run [frames]"). That makes it impossible to poke at the game from outside, for example with a browser or curl against the property server, which answers only while frames are running. Users need a way to let the game tick at roughly its own pace for a given number of seconds. The status printout should also report what is heard and seen (boss, music and effects), not only the menu state.

Right now Run parses a command word and an argument. "run" calls Host.Step with Count(arg, 1) frames all at once, so everything finishes in no wall-clock time. The property server does its answering in Update, so a request from curl or a browser gets a reply only while frames are stepping, and a burst of "run" is gone before anyone can act. I'm adding a "live [seconds]" command. It loops Count(arg, 10) * 60 times, calling Host.Step(1) and then Thread.Sleep(16), which is roughly 60 frames per second. Count presumably falls back to the default when there is no argument, so a bare "live" gives ten seconds. Doing a Thread.Sleep inside the console loop is crude but fine here, because the console blocks between commands anyway. The usage comment above Run and the default-case help line both list the commands, so both need the new entry, or the help would lie.

The status part currently prints Scenes.MenuStatus() only when it returns non-null. The new music and effects scenes add more status sources: BossStatus, MusicStatus and EffectsStatus sit next to MenuStatus, and each yields a line or null. I'm iterating over all four and printing each one that isn't null. That keeps the existing null-skip behaviour and avoids four copies of the same if. The order is menu, boss, music, effects, all before the gui line.

For testing, the server path already has a test that steps frames while the HTTP request waits. For this console code, a check that "live 1" steps about 60 frames, and that show prints the music line in Level_1_1, would be enough.